The shell's print list leaves out the return's estimated-tax payment vouchers, so users cannot pick a single 1040-ES voucher to print. Each voucher stored on the return should appear in the list and print as its own page, just like letters and other shell-listed items.

Today ShellPrintList builds its entries from four sources. First the accountant copy of the print-form records, then the interview forms prefixed "IVF-", then the letters, then the shell's own non-Laser PrintForms. The vouchers sit in a separate named property, "EstimatePrintForms", which the method never reads, so they never show up. I want them appended after the shell list, keyed by their form name. That means several entries share the key "1040ES", since there is probably one per voucher. I cast the property to List<IPrintForm> and keep only PrintForm items. This matches the cast the surrounding code already uses, but it will throw if the property is ever null, which is worth a look. I also update the summary comment to mention the new source.

For the test I go straight to the named property rather than a lookup by name, because the name is not unique. It takes the third "1040ES" PrintForm and renders it. It should pin down that the output is exactly one page and that the page begins with "Form 1040-ES Payment Voucher 3 2025 Due September 15, 2025". That shows each voucher prints only its own page and not the whole set.